Some UI tests leave a document open with unsaved state when they close their window. Its recovery copy outlives the test, so a later test's window is offered that copy. Tests should stay independent, and a timeout in the polling helper should say which wait failed.

In the copy-protection test, the document ends up with a recovery copy, and the test currently just calls window.Close(). The same happens in the form-clearing test in LinksAndFormsTests, which leaves the cleared form unsaved. Closing the window alone probably leaves that copy behind, so a later window is offered it and a later test's outcome depends on what ran before it. I plan to call view.CloseDocument() before window.Close(), because closing the document takes its recovery copy with it. A comment at each site will say why. Whether CloseDocument prompts or blocks on unsaved changes in a headless run still needs checking.

I also want Until's timeout to be easier to trace. Right now every timeout fails with the bare message "waited too long", which gives no hint which wait it was. I'll add a [CallerLineNumber] parameter with a default of 0 and include the line in that message, so call sites don't change. This probably needs a using for System.Runtime.CompilerServices if the file doesn't already have one.